In ReadImportData_old, importing a file whose extension is in capitals, such as "DATA.CSV" or "export.XML", is never parsed. The run ends as "No data found" even though the file is valid, and the code comment documents this case-sensitive behaviour. These files should import the same way as their lower-case versions. Separately, a missing FileInfo currently throws a null-reference error while the Import request is being built. That step should tolerate a null file instead of failing before any import record is formed.

Once FilePath.Exists is true, the method chooses a parser by comparing Path.GetExtension(ActualPath) with literal strings using ==. That is an ordinal, case-sensitive comparison. So ".CSV" matches neither ".csv" nor ".xml", dt stays null, and the run reports no data. The nearby comment says exactly this. I'll compare the extension with string.Equals and StringComparison.OrdinalIgnoreCase for both the ".csv" and ".xml" branches. I'll also rewrite the comment so it says those matches ignore case and that any other extension still leaves dt null. This is simpler than lower-casing the extension into a local, and it handles a null extension without extra checks.

At the top of the method, ActualPath and ImportFilePath are read straight from FilePath.FullName and FilePath.DirectoryName. A null FilePath therefore throws at the ActualPath assignment, before the Requests.Import object is initialised. Using ?. there lets both values be null instead. The later FilePath.Exists check still dereferences FilePath, and I need to look at what happens on that path when the file is null.

The ".xls"/".xlsx" rejection check still uses a case-sensitive ==. I'm limiting this change to the two formats that actually parse, but it's worth a look whether an upper-case ".XLS" should also get the "not supported" message.

Tests should cover:
- ".CSV" and ".Csv" reaching ConvertCSVtoDataTable.
- ".XML" reaching XmlToDataTable.
- Lower-case extensions still working.
- An unrelated extension still ending as "No data found".
- A null FilePath no longer throwing while the Import request is built.